The IFC viewer object loses or corrupts data in several places. After loading from a drawing, old shapes and the cached bound stay in place when the shape count happens to match. Property refreshes compare against the wrong value. Building dynamic properties crashes when one property cannot be built. Property values the drawing cannot store are dropped on save. Loading, refreshing and saving should all be reliable, so a reopened drawing shows the same geometry and properties.

When state is loaded from `info`, the `_shapes` list is rebuilt only if `_shapes.Count != shapeCount`. If the counts match, the shapes already in memory are kept, even though the stored data may differ. The cached `_bound` is never reset, so it can describe the old geometry. I want to always clear and rebuild the shapes and set `_bound` to null so the bound is worked out again. In the property update, the check and the assignment use `ifcProperty.Value` directly. The method already has a local `value`, probably the prepared form of it, so I compare and assign that instead. That way existing properties end up holding the same kind of value as new ones. A test should reload with an equal shape count but different geometry and check that both the shapes and the bound change.

`InitIfcDynamicProperty` can apparently return null. The loop then sets `ShowDisplayNamePrefix` on it and fails, so I skip nulls rather than add an empty entry to `customStrongTypedProperties`. When saving, if `info.Add` rejects `property.Value`, the current code only logs it and the value is lost. I keep the debug message and then store `Convert.ToString(property.Value)`, using an empty string if that gives null. I update the comment to say so. Tests should cover a property that cannot be built and a value type the drawing cannot store, and check that its text comes back after a reload.